When the handshake finishes sending the configuration to a device that has only one data block, it still waits to collect a further block. The device answers that request with its last block, so the handshake never completes. It should end cleanly in that case.

Right now, after ConfigSentEvent is published with any failed frames, the state always moves to CollectNextFrameState. Then it writes the next-block request and dispatches it. A device with a single block replies to that request with its last block. CollectNextFrameState is not expecting that reply, so the handshake stalls or fails. The fix is to look at ctx.CurrentBlock against ctx.TotalBlocksAvailable before switching state. When CurrentBlock is greater than or equal to the total, I go to FinalState; otherwise the flow stays as it is. I use ">=" rather than "==" so that a count that has already run past the total also lands in FinalState instead of asking for more blocks. GotoState takes a CommunicationStateBase, so the conditional expression needs a cast on FinalState.

The next-block request is still written and dispatched in both branches, because the device sends its last block in reply to it. The final-state completeness check also changes: it must not count block 0, since the zero block is not one of TotalBlocksAvailable. Tests should cover a one-block device going through FinalState and finishing, and a multi-block device still collecting its blocks.